The bar chart code does its day arithmetic with hand-written tick literals such as 24 * 3600 * 10000000L and 12 * 3600 * 10000000L, repeated across the progress-centre check, the day-border search, the split-span clamp and the rounding helper. It also has two spots that wrap a bool in a redundant "? true : false". This makes the intent hard to read and invites a typo in one copy of the constant. Please tidy these expressions so the meaning "one day" or "half a day" is obvious. Behaviour must stay exactly the same.

Today the file spells out day lengths in raw ticks in several places. The completed-bar check compares the midpoint of S_ES[0] and S_EF[0] against DateProgressed plus 24 * 3600 * 10000000L. The border search floors dateCurrent to midnight by dividing and multiplying by that same product, adds one day, and steps by a day. The split logic clamps span to at least DateProgressed plus a day and at most S_EF[0]. The rounding helper adds 12 * 3600 * 10000000L before flooring to whole days. Each copy is correct, since a tick is 100 ns, but every reader has to check the multiplication again, and a slip in any one copy would quietly shift a boundary.

The framework already has this value as TimeSpan.TicksPerDay, which equals 24 * 3600 * 10000000. I use it everywhere a day appears, and TimeSpan.TicksPerDay / 2 for the half day in the rounding helper. That is exact, because the day tick count is even. I could add a local constant, but that would only create another name for something the BCL already names. Using TimeSpan arithmetic such as AddDays or .Date is also possible, but it would change the shape of the integer floor-and-add expressions, and I want identical results, including for edge values. So I keep the tick math and swap only the literals. All the operands stay long, so no overflow or truncation behaviour changes. The order of operations in the floor expressions, a divide then a multiply, stays left to right as before.

At the same time I drop the "? true : false" around cal.IsWorkday(dateLeft.Ticks) in the two edge-walking loops. IsWorkday already returns bool, so assigning it directly is equivalent. I leave the rest of the loops alone.

Nothing else has to change with this. The comments next to these spots, for example the day 10 and day 11 centre example and the 13:00 and 11:00 rounding example, still describe the behaviour accurately. A test should pin the unchanged results. The rounding helper should round day 5 at 13:00 up to day 6 at midnight, leave day 5 at 11:00 at day 5, and at exactly 12:00 round up. The border search should return the next midnight strictly after dateCurrent, even when dateCurrent is itself a midnight. The progress check should treat a centre equal to DateProgressed plus one day as complete. The split span should never exceed S_EF[0], and should not fall below DateProgressed plus one day unless S_EF[0] is earlier than that.